Withdrawing an approved package (Publish/approve with type -1) should fall back to the package approved before it. If no earlier one exists, the item should go passive. Today the lookup returns the package being withdrawn, because it is still approved, so the withdrawal never takes effect.

`LastApproved` filters packages to `PACK_Status == 1`, applies the caller's filter, orders by `PACK_ApproveDate` descending and then by `PACK_ID` descending, and takes the first row. During a withdrawal, the package being withdrawn is itself approved and is the newest one, so it is what comes back. The fallback I need is the next row. I can get it by skipping one row before `FirstOrDefault`, and I'll document on the method that it returns the approved package before the last one. The other option is to exclude the withdrawn package by ID. That would mean passing an ID through every filter lambda, such as `GetLastApprovedPackageByPageIdAsync`.

Skipping one row assumes the package being withdrawn really is the newest approved one. I should check that assumption, and I should check whether any other caller of these methods expects the old meaning. When only one package is approved, the result is empty, and `Found` probably reports not-found, which should lead to passive. The existing test for that case has to mark its package as approved first so the case is realistic. A second test should show that an earlier approved package gets restored.